The parameter of ShowStatusProgressNotif in GeneralUI is named `tec`, which reads like a typo and says nothing about its role: it holds the text shown in the floating progress notification. It should get a clear name so the method is easier to read and maintain.

ShowStatusProgressNotif takes a string named `tec` and a StatusTypes value. Later in the method the string is assigned to the Text component of the notif object before that object is activated. So the string is simply the label text. The name `tec` is unclear, and it sits beside other unclear names in the codebase, such as `newDie`, `lol`, `hi` and `echao`, which are being cleaned up in the same pass. I'll rename it to `text`, which matches what it holds.

The rename is purely internal. C# callers pass the argument by position, so they are unaffected unless one uses the named-argument form `tec:`. That is unlikely, but I should search for it. The method body has one use of the parameter, the assignment to notif's Text, and it has to be renamed too. Behaviour does not change, so no new test is needed; a compile is enough to confirm it.